Contact and referral identifiers on lançamentos are now GUIDs, but this lancamento info class still reads and exposes ContatoId and IndicacaoId as integers. Reading these columns as ints fails or yields wrong values, and the referral fallback in the name property no longer works. The class should carry these IDs as GUIDs, matching the related lançamento classes.

Today the class keeps _contatoId and _indicacaoId as int, fills them through dr.GetInt32("ContatoId") and dr.GetInt32("IndicacaoId"), and exposes them as int through ContatoId and IndicacaoId. A computed property returns _indicacao when _indicacaoId > 0, and otherwise falls back to something else. Once those columns hold GUIDs, GetInt32 cannot read them, and the "> 0" test has no meaning. The related lançamento classes, including the report one, are moving to Guid in the same way, so this class has to follow or the shared shape breaks.

I switch the fields and both public properties to Guid, read them with GetGuid, and write the "has a referral" test as _indicacaoId != Guid.Empty. Guid.Empty becomes the "no referral" sentinel in place of zero. One edge case still needs a look: if IndicacaoId can be NULL in the source, I need to check how this reader's GetGuid handles that. The callers of ContatoId and IndicacaoId also change, since they will now get a Guid. A test should check that a row with an empty IndicacaoId falls back and a row with a set one returns the referral name.